A death-blow hit that lands in a matinee stage's final frame does not end the fight. The stage reports it finished in that same update, before the fight has resolved the hit. The fight should still move to the outro with the KO shown, and its fight-ended callback should fire exactly once.

Today TFormMatineeStage's update advances _time, fires any hits it reached through special.ReportHitEvent, and then, in the same update, checks whether _time has reached Duration. If it has, it stops and invokes onStageFinishedCallback. So when a hit sits exactly at the end of the stage (here a death blow at 0.5 with Duration 0.5), the finished callback runs right after the hit is reported. The cinematic-special state probably reacts to stage completion before it has acted on the death blow, so the KO path is lost.

Rather than reorder things inside the cinematic state, I'll delay completion by one update. At the top of the update, if the previous time has already reached Duration, the stage stops and reports finished. That gives the fight a full update to resolve the last frame's hits. The test drives a stage whose final hit is a death blow. It asserts the Outro state, an active KO_PLAYER1_WIN, and that OnFightEnded fires once.